The credits currency is looked up by a hard-coded GUID through the asset manager, so changing which asset counts as credits means editing code. The credits asset should come from the configured player settings so designers can pick it in configuration.

Right now the CreditsAsset getter lazily calls AssetManager.GetOrDefaultCurrencyAsset with BankConstants.CreditsAssetGuid and caches the result in mCreditsAsset. A null result is retried on the next get. That ties credits to one fixed GUID instead of the player settings the game already carries. I'll resolve it from Main.Instance's MainSettings.PlayerSettings.CreditsCurrencyAsset instead, keeping the same lazy caching. I'm not adding a GUID fallback, because that would keep two sources of truth.

Edge cases: Main.Instance may not exist yet, e.g. early in startup or in edit-mode tools, so I check for null and use null-conditional access down the settings chain. A null result is simply retried later, which matches the existing retry-on-null behaviour, and I'll update the doc comment to say where the asset comes from. Whether BankConstants.CreditsAssetGuid still has other users needs a look. Tests should cover three things: the getter returns the configured asset, it returns null without throwing when Main or the settings are missing, and it picks the asset up once the settings become available.